The end-of-game panel code is harder to read than it needs to be. In the achievement-coin update, the byte buffer has an unhelpful name, `btTem1`. The lookups for the high-score and result panels add `as` casts after a generic `GetComponent<T>()` call that already returns the right type. The goal is a readability cleanup with no change to behaviour: clearer names, and none of the redundant casts that make readers wonder whether something subtle is going on.

Right now the achievement update in `newContinuePanel` reads the "ChengJiuInfo" string from PlayerPrefs and turns it into bytes in `btTem1`. It deserializes that into a `proChengJiuInfo`, adds `TakeCore` to `CurrentTotalCore`, then reuses `btTem1` for the re-serialized bytes before writing the string back. Reusing one variable for both directions is fine, but `btTem1` says nothing about what it holds. Renaming it to `bytes` keeps the single reused variable and just makes it readable. Splitting it into two variables would add noise for no gain.

Further down, `GetComponent<HighScoreHandler>()` and `GetComponent<ResultPanelHandler>()` are each followed by `as HighScoreHandler` / `as ResultPanelHandler`. The generic call already returns that type, so the `as` does nothing. I'll drop it and keep the existing null checks exactly as they are. The `GameObject.Find` calls still assume the panels exist. This pass doesn't change that, because it's meant to be purely cosmetic.

The other panel scripts in this area (rank change, rank data, result handler) get the same kind of tidy-up. That means renaming things like `mymyinfo`, `storeItem` and `store`/`temp`, and removing casts and temporaries that add nothing. The point is that none of this alters behaviour. A useful check is a round-trip test: the stored "ChengJiuInfo" string should deserialize to the same core total plus `TakeCore` as before. The panel pop-up path should also still choose between the high-score window and the result window based on `renewHighScore`.